In the extension methods that build a DashboardList, the local variables are still called `ul` and `u`, names that suggest users and lists of users. That misleads anyone reading the code. Rename them so they plainly refer to dashboards, and leave the behaviour exactly as it is.

Both `ToDashboardList` overloads build a new `DashboardList` and fill it. One loops over a plain `IEnumerable` and casts each element to `Dashboard`. The other loops over the `Values` of a `MasterDashboardList`. The locals are `ul` for the list and `u` for each item. Those names point to users, not dashboards, and the shape looks copied from a user-list helper. I want `dl` and `d` instead, so each name matches its type.

This is a rename of locals only. The loop bodies, the `Dashboard` cast that throws on a wrong element type, and the returned list all stay the same. The comment about the cast stays, because it still holds. Nothing outside the two methods can see these names, so callers need no change. I'll still check the other edited files for the same naming leftover. No new test is needed. Existing tests of either overload should pass unchanged, and a good one would confirm that both overloads return every dashboard in its original order.